When the refactored item popup is enabled, tapping a worn item in the suit still opens the old item info popup. That popup offers no way to take the equipment off. The worn item should open the new item popup with the suit's buttons, so the player can unequip it and send it back to the bag.

Right now, tapping an occupied suit slot sets field.Suit.FocusSuitItem to that slot and calls ItemInfoPopup.ShowSuitItem(slot.Item). It does this whatever the branch defines say. Bag items probably go through the refactored ItemPopup when _ITEMPOPUP_REFACTORING_2017_08 is on, but the suit path was never switched over. So a worn item lands in the legacy popup and lacks the unequip button the new flow expects.

I'll check that define at the same spot. When it is on, I'll build an OpenPopupData with ContentsType.SuitBag_Bag and ButtonType.SuitBag_Suit_Info, fill in the item feature and its flyweight, call ItemPopup.Open, and return early. When it is off, the legacy call stays as it is. I keep setting FocusSuitItem first, since the unequip action probably reads it. A test should equip the wooden sword from the bag, open the popup from the suit's Weapon slot, and tap BtnUnEquip. It should then check that the server gets the take-off, the sword is no longer worn, and the bag is back to 8 items.